Two of the GNSS position routines hold each raw latitude and longitude array under a second name: an "x" name that points at the same data as the "y" name. In the east/north distance loop, the sample index is also called x, so reads like xData_GNSS_Lat_RAW[x] look like they use a separate or transformed series. They don't. Anyone reading the code has to check that nothing is resampled or copied. Each raw series should have one name throughout, with the computed positions staying exactly as they are today.

In both routines, the raw arrays arrive as yData_GNSS_Lat_RAW and yData_GNSS_Lon_RAW. Right after that, xData_GNSS_Lat_RAW and xData_GNSS_Lon_RAW are declared and assigned straight from them. In C# that assignment copies the array reference, not the contents, so both names refer to the same storage. In the first routine, the declaration sits after a comment block about resampling "at a later stage". That placement hints at a processed copy that the code never makes. In the second routine, the loop reads only through the x-names. The code before it uses the y-names, including count = yData_GNSS_Lat_RAW.Length, and so does the loop bound.

The problem is readability, not behaviour. The loop runs from index 1 while x is below yData_GNSS_Lon_RAW.Length. Inside it, the sign tests against initialLat and initialLon and the three GlobalCoordinates constructions all index the x-named arrays. Those are the full point, the O2X-axis point at initialLat, and the O2Y-axis point at initialLon. A loop counter named x, indexing arrays whose names start with x, while the bound comes from a y-named array, reads as if two data sets were involved. That is why I'm making the change.

I'll drop both aliases in both routines and read yData_GNSS_Lat_RAW and yData_GNSS_Lon_RAW directly everywhere. The other option the code suggests is renaming the y arrays to something neutral, or turning the alias into a real copy with Clone. A clone would change the semantics and allocate for nothing, since the loop never writes to the arrays. A wider rename would touch the method signatures and their callers. Removing the aliases keeps the change local, and the names already used for count and the loop bound stay the same. I'm leaving the loop variable x alone. Once the x-arrays are gone, its name no longer clashes.

In the first routine, the aliases look unused in the rest of the method, so removing them should need no other edits in that method. The compiler will confirm this: any remaining reference to an xData name there will fail to build. One case deserves a look. If anything in either method wrote through the x-name expecting a private copy, the data would already have been shared, so removing the alias can't change that. Still, I'll scan both methods for element writes to be sure nothing relies on the alias. Any later real resampling step should introduce a clearly named new array rather than bring this alias back.

The start-position averaging elsewhere in the project gets the same treatment. There, meanValue1/2/3 and a, b, c become meanLat, meanLon, meanHae and lat, lon, hae, with the call to NX_GetDistance and the TimeDistanceItem fields unchanged. The finish-interpolation temporaries also get descriptive names such as towTimeBefore and towTimeAfter. Nothing in this file depends on those names, but the intent is the same: names should state what the value is.

A test should pin down that the outputs don't change. I'd feed a short fixed lat/lon track to both routines, with points to the north-east and the south-west of the first sample so both signs of north and east are exercised. Then I'd assert that the resulting east/north positions and distances match a recorded baseline exactly. Index 0 should keep its current handling, since the loop starts at 1. A single-sample input should still produce no loop iterations.